The frame-style container passes the floor height setting and the drawing's document settings to its child panels only when the frame style is set. If a panel later acquires its parameters or its base floor, it may be working with stale or missing settings, because the container has received newer values since then. Every panel should read the container's current floor and document settings whenever parameters or the base floor are acquired, so its values match the drawing.

Right now SetFrameStyle loops over Panels and uses reflection to write the container's floorHeightSetting and documentSettings into the public fields of the same names on each panel. After that the settings are never pushed again. AcquireParameters and AcquireBaseFloor just cast Current to ICommandChildPanel or IBaseFloorOfCommandChildPanel and delegate. So whatever those fields held when the style was last set is what the panel sees. Any acquisition after SetFrameStyle, such as a new base floor or re-acquired parameters, never pushes the container's settings to the panels. That could leave the panels showing the wrong floors.

I'll move the reflection loop into a private GiveSettings method. SetFrameStyle will call it, and so will the start of AcquireParameters and AcquireBaseFloor, before each delegates to Current. I'm pushing to all panels, not only Current, to keep SetFrameStyle's behaviour and so that a panel switched to later is already up to date. I'm keeping reflection instead of adding an interface because the panels already expose these public fields, and no other file has to change. One risk remains: GetField returns null if a panel lacks either field, and SetValue would then throw. That was already true in SetFrameStyle, but now it can also happen during acquisition. Subclasses that override these virtual methods without calling base won't refresh the settings, so that needs a check. A test should change the container's settings after SetFrameStyle, call AcquireBaseFloor or AcquireParameters, and assert that each panel's fields hold the new objects.